The rewarded-video gift button spells out its pre-roll resource name as a literal twice, once to load the prefab and once to name the instance. It also uses a redundant `base.gameObject` qualifier. This makes the class harder to read and easy to desync. Tidy it without changing behaviour.

In `RewardedVideoGiftButton`, the visibility check toggles the button with `base.gameObject.SetActive(flag)`, and `fourthCounterButton` takes the slot when the button is hidden. The lazy pre-roll setup loads `Resources.Load("RewardedVideoPreRoll")` and then names the instance with the same literal. If someone renames the prefab and updates only one of the two, loading or the object's name silently goes wrong. I'll route both uses through a single constant, `RESOURCE_NAME`, so there is one place to edit. The `base.` prefix does nothing here because nothing in the visibility block hides `gameObject`, so I drop it to match the cleanup in `RewardedVideoPreRoll`, `LevelUpBoostVisibility` and `LevelCharacterManager`.

One wrinkle is the local variable named `gameObject` inside the pre-roll method. It shadows the property there, which is another reason the method body must keep referring to the local. The qualifier removal only touches the visibility block, where no such local exists. Behaviour must stay identical. A quick check should confirm that the pre-roll still loads, is named as before, is parented under `preRollParent` inactive, and that the button and `fourthCounterButton` still toggle opposite each other.